The test host always starts with a brand-new temporary data folder, so no test can check that the printer chosen in the print panel is still selected after the app restarts. Text the scene writes to the console, such as the opened document's address, also never reaches the captured output. Both should be testable.

Today `Datos` is set in its field initializer to a fresh `taltevan-<guid>` folder under the temp path. Every `Anfitrion` is therefore isolated, and a second host cannot see what the first one saved. I'll add an optional `datos` argument to the constructor and assign it there, falling back to the same temp-folder expression when it is null. That keeps every existing `new Anfitrion()` call unchanged. The field is readonly, so the constructor is the right place rather than a setter. The assignment has to come before `Application.persistentDataPath = Datos`. One thing needs a look: if `Dispose` deletes the folder, reusing it in a second host would break, and I'd have to skip cleanup for a shared folder.

Some scene code probably prints with `Console` (the `OpenURL:` lines), and that output bypasses `salida`. I'll route it there with `Console.SetOut(salida)` so `Ejecutar` returns it. This is process-wide, so I should check whether parallel tests or `Dispose` need the original writer restored. The tests should pin down two things. A printer picked in one host must be reported by a second host opened on the same folder. The `OpenURL:` lines must appear in the output.